The reading-order check in the accessibility checker wrongly flags ordinary single-column pages as multi-column. Any page whose words start at many different horizontal positions across both halves trips it. The check should flag only pages that really have text lines starting in both halves, so users are not told that normal documents have reading-order problems.

Right now `xPositions` takes the distinct left edges of every word on the page. A normal full-width paragraph has words starting all across the line, so both halves easily have more than 5 distinct positions and the page is flagged. What the check really wants is where lines or text blocks start, not where each word starts. So I group words into rows by rounding `BoundingBox.Bottom` to the nearest 5 units. Within each row I sort by `Left` and keep the first word plus any word that sits after a gap wider than the larger of its first letter's `PointSize` and its box height. A gap that wide is a column gutter, not normal word spacing.

I drop `Distinct`, so repeated line starts at the same x now count, which fits counting line starts. The thresholds stay the same, and the comment should say "line starts". Edge cases: rounding can split a row that straddles a 5-unit boundary, and `Letters[0]` assumes every word has at least one letter, which probably holds but needs a check. Tests should show a dense single-column page is not flagged and a true two-column page is.